The tree gridview breaks once the tree is deeper than two levels or holds awkward data. Nested child tables share element ids such as IMAGE… and BASE_TABLE…, so expanding one branch can toggle another. A leaf row closes a link it never opened. A parent value with an apostrophe, such as "Ann O'Neil", shows none of its children. A malformed connection string makes the control throw instead of quietly showing nothing. I want the example page to render every level under the right parent, with unique ids, and I want a bad connection string to raise no exception.

Each nested table currently builds its IMAGE, BASE_TABLE and showTreeDetails ids from intParent and the row number. Two child tables under the same parent level therefore produce the same ids, and with a third level the collisions are certain. The fix numbers each table with a running counter, intTable taken from intTableCount. The row ids in the page then change shape: the expanded Research row becomes treeGV_1_3_1 instead of treeGV_1_3, and Sales gets treeGV_1_5_4. I expect that comes from the id code further down, which still needs a look. The closing anchor is also added unconditionally, so it should only go in when blnExpand is true.

The child filter reads PrevRow.Cells[...].Text. That text is HTML-encoded, so "O&#39;Neil" never matches the stored value, and it needs HtmlDecode. The sort loop walks indices 0 to Count-1 and skips keys that are not contiguous, so I'll order the real keys instead. SQLCon is never initialised, so a bad connection string probably leaves it null and a later use throws. Giving it a default instance covers that. The reader in the int query should close inside a finally block.

The test needs a fourth seeded level so the third tier exists: Statistics under Carol, Forecasting under Bob, Negotiation under Ann O'Neil. The SQL_Access counts rise from 3 to 4 and from 6 to 8, and the childless parent used by getExistance moves from 2 to 4. The page test should check the full order of the rows, the new expand onclick, and that no treeGV_1_1_ id appears. It should also collect every IMAGE, BASE_TABLE and treeGV_ id and assert they are all distinct. A separate test calls the private setTreeData by reflection with "Data Source" and asserts that no exception comes out.